The property names on the corner relief data do not match what they hold. On each corner, the corner angle in degrees is stored in a property called Radius, and the seam offset is stored in one called Tolerance. On each relief edge, the edge length sits in StartOffset, the angle in degrees in EndOffset, the bend radius in Angle, and the bend setback in Thickness. Anyone who reads or extends the flattening and relief-validation code is misled, and swapped values are easy to introduce. The properties should be named for what they contain, and behaviour should stay the same.

Right now the flattening code builds a CornerRelief for each classified corner. It converts item.Angle from radians to degrees and stores that in Radius. It stores the computed num2 in Tolerance. For each attached edge it fills a ReliefEdge, putting the edge's Length into StartOffset, the converted angle into EndOffset, the edge's Radius into Angle, and BendSetback's result into Thickness. Later, the height check groups edges by EdgeIndex and reads StartOffset as the actual height. It subtracts the summed Depth values and compares the result against targetSheetHeight minus the absolute tolerance. The values are all correct. Only the labels are wrong, and the worst cases are a property named Angle that holds a radius and one named Radius that holds an angle.

The fix is a straight rename in the Relief classes and at every site that uses them. On CornerRelief, Radius becomes AngleDegrees and Tolerance becomes SeamOffset. On ReliefEdge, StartOffset becomes EdgeLength, EndOffset becomes AngleDegrees, Angle becomes Radius, and Thickness becomes Setback. I'm renaming in place rather than adding new properties next to the old ones. Keeping both sets would leave the confusing names around and create two ways to read the same value. Because Radius and Angle trade meanings across the two types, a partial rename would still compile while mixing the values up. So I have to touch each assignment and read carefully, and not lean on the compiler alone.

Other consumers of these properties still need a look, and I expect UI or reporting code to read them. Anything that serializes or binds to them by name would also break silently, so that needs checking too. A test should build a corner with distinct known values for length, angle, radius and setback. It should then assert that each value lands on the property of the matching name. It should also check that the height validation still flags edges whose EdgeLength minus total Depth falls below the target height.